The code that reads FTM files carries small bits of clutter. Some temporary variables are used only once and passed straight on. Some calls do nothing, like calling ToString on a value that is already a string. This is noise that makes the parsing and debug paths harder to read. I want it tidied away, with the exact same parsing results and the same debug output.

In this file several XML helper readers fetch a text node into a local string p and then hand it to Convert.ToDouble or Convert.ToInt32 on the next line: positionEl, skipEl and recordEl. The event-identifier code calls s.ToString() before Convert.ToInt32. The type lookup in pullFactRelID calls ToString() on typeEl.FirstChild.Value. That Value is a string, so this is probably redundant. I plan to pass the node values straight into the conversion and drop the extra calls. The same tidy-up runs in sibling files: a relInt temporary around a cast in getPerson, and the ver and msg temporaries in the FTM2014 setup code.

The conversions take the same string as before, and the branches around them are untouched, so results and exceptions should not change. The one thing to check is whether s in the event-identifier code really is a string. If it is some other type, calling Convert.ToInt32 on it directly could go to a different overload. The empty and null checks stay as they are. A test should read sample position, skip, record and fact-type nodes and confirm the values are the same. It should also confirm the debug output still includes the relationship ID and "ver. 2014".